After a table is renumbered and the salon floor reloads, its existing tile still shows the old number. Reloaded tiles should always show the table's current number, and a busy tile should show its current bill total as soon as it turns busy.

When the floor refreshes and a tile already exists for a table, the code swaps in the fresh table object as `tile.Tag`, so clicks and drags get current data. It then calls `ApplyTileState`. But `TableNumber` is only set when the tile is created, so a renumbered table keeps showing its old number until the tile is rebuilt. Rebuilding every tile on each refresh would fix this, but it throws away tiles that the update path exists to keep. So I will set `tile.TableNumber = table.Number` next to the tag and correct the comment above it.

In the busy branch of the state code, `Kind` is set before `AmountLine`. If changing `Kind` probably triggers a repaint or a relayout that reads the amount, the tile briefly uses the previous total. Setting `AmountLine` first avoids that. I still need to check what the `Kind` setter does. A test should rename a table, refresh the panel through the update path, and assert that the tile's number changed.